The legacy geometry code in the layout module does not build. `Line` marks its `set` overloads, coordinate getters and intersection helpers as overrides, but its base shape type does not declare any of them. `Line` also reads and writes its endpoint coordinates without declaring them. I want `Line` to compile with its current public surface and behaviour: same method names, same signatures, same integer intersection results. The layout passes that use lines depend on it building, so this matters.

`Line` derives from `Element` and assigns `x1`, `y1`, `x2` and `y2` in its constructors and in both `@set` overloads. The getters return those fields, and the two intersection helpers compute from them. Every one of those methods is marked `override`. The base type only supplies the object reference, a mark stamp, the bounding accessors (`getLeft` and the others), `shift`, `transponate` and a clone hook. So nothing exists for `@set`, `getX1` through `getY2`, or `calculateIntersectionWithVertical` and `calculateIntersectionWithHorizontal` to override. The coordinate fields also have no declaration anywhere `Line` can reach.

I could declare these members abstract on `Element` so the overrides line up. But they are specific to a line, and points and rectangles have entirely different shapes, so that would push line-only methods onto every shape. I will declare the four coordinates as public int fields on `Line` itself, since callers probably touch them directly. I will drop `override` and make the methods plain public members. `Line` is sealed, so making them virtual buys nothing. That is unlike `Rectangle`, which `Vertex` derives from. The members that really implement `Element`'s abstract bounds, shift and transpose keep their overrides. Because `Line` is partial, I still need to check that no other part of it already declares these fields, since that would cause a duplicate.

Behaviour must not move. The intersection helpers still use truncating integer division, and they still throw DivideByZeroException for a vertical line (x1 == x2) or a horizontal line (y1 == y2), as their comments say. A test should construct a line, call both `set` overloads and confirm the getters and the attached object. It should check the documented case: (0,0)-(10,5) at x=4 gives 2. It should also pin down the exceptions for the degenerate cases.